In the calendar's Free selection mode, clicking a later day should extend the current range from its existing start to that day. Today the click moves the selection start to the clicked day, so the range cannot be extended this way. The test should also check this.

In the calendar's click handling, the branch that handles a day click assigns SelectionStart = dt unconditionally and then calls CREATESELECTION(dt, true). In Free mode that resets the anchor, so the original start is lost and the range collapses toward the clicked day. The fix is to skip the SelectionStart assignment when mSelectionMode is SMode.Free and let CREATESELECTION extend from the existing start. Other modes keep the current behaviour. I am keeping the change inside that branch rather than reworking CREATESELECTION, because the other modes rely on the start moving.

In the existing click test, the SELCHANGE handler only records the start. I am changing it to record both arguments, so the end can be checked too. After the existing click that selects June 7, the test switches SelectionMode to Free and clicks a cell further down in the fourth column. It should assert that the start stays June 7 and the end becomes June 18. The coordinates assume a 300-pixel-wide control with seven columns, so it is worth confirming that the clicked cell really maps to June 18.